A basket pallet has no way to say that its back wall leans, so anything that stacks against that wall has to treat it as upright. Callers also cannot look up a library pallet by its name and have to search the pallet list by hand each time. Both are wanted on the pallet model.

BPallet today exposes FloorHeight, StackHeight, CouldPickup and CanUseForDeposit, which allows the Basket pattern only when the stack height is 300 mm or more. It has nothing about the shape of a basket's walls. I add a BackWallTilt in degrees, with 0 meaning upright. I make it an init property rather than a constructor argument, so the existing entries in All stay valid and default to 0. Only baskets that actually lean need to set it. The deposit planning will probably need to read it when it stacks parts against the back wall, and that code still needs a look.

For lookups I add a static Get(name) that returns the first pallet in All whose Name matches exactly, or null when none does. Returning null fits callers that work from stored names. Tests should check that Get returns the right pallet, that an unknown name gives null, and that BackWallTilt defaults to 0.